MMS messages behave badly in two places. Saving and restoring an MMS message drops its ID, so every restored message comes back with ID 0 and can no longer be matched to the message it came from. It should keep its ID across a save and restore.

Sorting is also wrong when inbox and outgoing messages are mixed. The argument's folder picks the field for both messages, so the order is inconsistent and can throw. MMS messages should sort by the same per-message rule SMS messages already use, whether they are compared with MMS or SMS messages.

GetSaveData on MessageMMSInfo builds a MessageMMSInfoSaveData from DeviceID, DeviceName, SUID and the other fields, but not ID. The summary says outright that data saved this way restores with ID 0. Any caller that round-trips messages and then looks them up by ID gets the wrong result. The fix is to copy ID into the save data and correct the summary. The restore path also needs checking, to confirm it assigns the saved ID back and does not reset it.

CompareTo has a logic fault. It reads only the argument's folder. When that folder is SENT, RESERVED, DRAFT or OUTBOX, it compares Receivers[0] on both objects. When it is INBOX, it compares Sender on both. Anything else returns 0. As a result, comparing an inbox message with a sent one uses a different field depending on which side is the argument. This breaks antisymmetry, and it can index an empty or null Receivers list on a message that is not outgoing. The MMS and SMS branches are near copies of each other with the same fault.

MessageSMSInfo exposes a static SortKey(folder, sender, receivers). I'll compute one key per message from its own folder and compare the two keys with string.Compare. That keeps MMS and SMS ordering identical and removes the duplicated branches. I'm keeping the argument-first order, so ascending sorts still run in reverse. Patching the folder checks in place would mean restating the SMS rule and letting it drift apart again. Folders outside the listed cases no longer force the result to 0; they now depend on whatever SortKey yields. string.Compare tolerates null keys. An outgoing message with an empty Receivers list will probably still throw inside SortKey, so I'm keeping that warning.

Tests should cover three things. First, an MMS message restored from GetSaveData keeps its ID. Second, comparing an inbox MMS with a sent MMS gives opposite signs when the operands are swapped, and no longer throws when the inbox message has no receivers. Third, MMS-to-SMS comparisons agree with what MessageSMSInfo.CompareTo gives for the same data.